The sales view models in the common client no longer line up with the shared enums and namespaces. They still refer to older names for cart types (sales entry, retail sales, debit collection, debit return), search modules (customer search, customer edit) and search options (product search, customer ID), and they import namespaces that are probably gone or unused. The client should compile against the current enum names again. Cart-type checks, such as the year-end check and the transaction-type label, should treat invoices, receipts and collection entries correctly. Customer and product searches should open in the right mode.

In this view model, the product-scan path first blocks on `ValidationHelper.ValidateYearEndProcessCheck`. It passes whether the cart type is `CartType.SalesEntry`. If no customer is selected, it sets `SearchViewModel.CurrentSearchModule` to `SearchModule.CustomerSearch`. When no dialog window is open, it calls `InvokeSpotLightSearch` with `SearchOption.ProductSearch.ToString()` and `SearchModule.ProductSearch`. The transaction-type label switches on `CartType.DebitCollection` and `CartType.DebitReturn` to choose `Menu_Receipts` and `Menu_Collection_Entry`. These member names probably no longer match the enums the project now uses, so the file won't build against them.

The resource names point to the current vocabulary. A cart labelled "Receipts" is a `Receipt`, one labelled "Collection Entry" is a `CollectionEntry`, and the sales cart that the year-end check cares about is an `Invoice`. I'm renaming references, not changing behaviour. Each branch keeps the same resource string, and the `SalesReturn` and `SalesOrder` cases stay as they are. For the product spotlight search, the matching option is `SearchOption.ItemName`. `SearchModule.ProductSearch` stays as the module. The customer prompt uses `SearchModule.Customer`.

I could add aliases on the enums so the old names keep resolving. That would leave two names for one value and hide the mismatch, so I'd rather update the call sites to the current names. The same drift shows up in sibling view models of this class. One passes `CartType.RetailSales` to the year-end check, and `CustomerEditClick` uses `SearchModule.CustomerEdit` and `SearchOption.CustomerID`. Those become `CartType.Invoice`, `SearchModule.EditCustomer` and `SearchOption.Customer`. After that, both year-end checks test the same cart type. This is worth doing on purpose: before, one path asked about `SalesEntry` and the other about `RetailSales`.

The usings need trimming too. This file imports event-system, services, spotlight-search, registered-modules, defaults, history-report, sync, placeholder and sales-interface namespaces. It also imports `ThinkSharp.FeatureTour`, an oddly named `Evvevo.POS.POS.Core.Helpers`, and static imports of `PosTerminologies` and `SalesConstants`. Some of these may no longer resolve, and the rest look unused here. Before I drop each one, I still need to check that nothing in the parts of the file I'm not editing relies on it. That matters most for the static imports, because a bare constant name would silently lose its source. The sibling files carry similarly long, stale import lists, and I'll prune those the same way.

The edge cases are in the switches. Every case must still map to the same resource, and the default branch must stay untouched. If `Receipt` or `CollectionEntry` now has a different underlying value from the old member, stored carts could be reinterpreted. That belongs to the enum's definition, and it needs a separate look before I assume the names map one-to-one. `.Result` on the year-end check still blocks. I'm leaving that alone because it is outside this change.

Tests should pin down several things. An `Invoice` cart makes the year-end check receive `true`, and other cart types receive `false`. The label for a `Receipt` cart is `Menu_Receipts`, and for a `CollectionEntry` cart it is `Menu_Collection_Entry`, in both switch blocks that contain them. Scanning with no customer leaves the search view in `SearchModule.Customer`. The product spotlight search is invoked with the `ItemName` option. Editing a customer opens `EditCustomer` with the `Customer` smart-search name. A clean build of the client project is the first check.